Every business object, CodedEntity included, calls the shared load, save, delete and post-edit helpers under its own names (ReadItem, LockItem, RefreshView and so on). This hides what each step does and keeps the classes inconsistent. All of them should use one common set of base-class operations.

Today CodedEntity.LoadRecord calls ReadItem, Save calls Save(this), the id-taking method ends by returning LockItem(id, this), and the edit-form method calls RefreshView after the dialog closes. Sibling classes do the same steps under other names: FillData, RemoveRecord, ClearAccessRights, EndEdit. The steps are the same everywhere: load the record into the object, persist it, delete by id, and release the lock after editing. I want every subclass to call the same base helpers: LoadObject, SaveObject, DeleteObject and ReleaseLock. Adding aliases would keep the mismatch alive, so I am not doing that.

The control flow in CodedEntity stays as it is. The base call is checked first and the result flag is set the same way. ReleaseLock still runs whether or not the dialog returns OK. The comments beside the delete and edit paths still talk about taking a lock and refreshing the view. They probably need rewording later. Other classes change in the same way. Any leftover callers of the old names still need a check. A test should cover a load, save and delete round trip. It should also confirm the lock is released after ShowEditForm on both OK and cancel.